The string helper class describes itself as a collection of String extension methods, but it is an ordinary class of static helpers. Callers must write `StringExtension.AsVec3(text)` or `StringExtension.AsString(vector)` instead of `text.AsVec3()` or `vector.AsString()`. That makes parsing and formatting code for vectors, quaternions and colours wordy and hard to find from the value being converted. Make these helpers callable directly on the string, Quaternion, Vector2/3/4 and Color values they work on. Their behaviour must not change, and the existing static-style calls must keep compiling.

Today `StringExtension` is a non-static public class. Every member is a `public static` method that takes its subject as a plain parameter: `ContainsUnicodeFormat`, `StringToUnicode` and `UnicodeToString` on strings; `AsQuat`, `AsVec2`, `AsVec3`, `AsVec4` and `AsColor` parsing comma-separated text; and the `AsString`, `AsStringRGB` and `AsStringRGBA` overloads formatting Unity values back to text. The summary comment already calls the class a set of String extension methods. Nothing in the C# makes them extensions, so the only way to call them is through the class name.

The fix is to turn each of these into a real extension method. C# allows that only in a non-generic, non-nested static class, so the class itself becomes `static`. Each method's first parameter gets the `this` modifier. I'm not adding instance wrappers or a separate helper type. The method bodies stay as they are: the split-and-parse logic, the rule that too few parts throws, the rule that unparseable parts become 0, and the alpha handling in `AsColor` all remain. This is purely a change to how the methods are called.

Existing callers are the main reason this approach works well. An extension method can still be called in the ordinary static form, so `StringExtension.AsVec3(s)` keeps compiling next to the new `s.AsVec3()`. The one thing that breaks is anything that creates an instance, such as `new StringExtension()`, or uses the class as a type argument or field type. A static class forbids both, so I need to search the project for those uses. Other call sites can probably be moved to the shorter form, but that is optional.

Overloads need a moment's thought. `AsString` exists for Quaternion, Vector2, Vector3 and Vector4. As extensions, the receiver's static type chooses among them, just as the argument type did before, so resolution does not change. Unity's own `ToString` on these types has a different name, so nothing collides. There is a risk of ambiguity if another static class in scope already defines extension methods with these names on the same receiver types. I still need to check for that. The class sits outside any namespace here, so its extensions will probably be visible everywhere without a using directive.

Null receivers are another edge case. Calling an extension method on a null string does not throw at the call site; the null goes in as the argument, exactly as before. `UnicodeToString` already checks `string.IsNullOrEmpty` and stays safe. The parsing methods fail on null just as they did when called statically. So the new syntax changes nothing here, though readers may be surprised that `s.AsVec3()` on null does not throw immediately.

Tests should confirm that the extension call and the static call give identical results for each method. They should also check round trips: `AsVec2`, `AsVec3`, `AsVec4` and `AsQuat` reading back what the matching `AsString` overload writes, and `AsColor` reading the output of `AsStringRGBA`. Because `AsStringRGB` drops alpha, `AsColor` should read its output back with alpha 1. A string with too few parts should still throw. If the test assembly compiles against the static form, that shows the existing static-style calls still compile.